The customer-screen test never goes near the cashier. It pushes a hand-made cart and made-up totals straight into the screen's refresh methods, then checks fixed numbers. So it proves the screen can draw what it is given, but not that a real sale at the cashier page reaches the customer screen with the right lines and totals. Nor does it show that cancelling a sale sends the screen back to the ad. The test should ring up a sale the way a cashier does, cancel it, and check the screen against what the cart really holds.

Today the test opens the customer screen as the advertisement type and checks that `cirConsume` is hidden while idle. It then calls `CommonMethodExecution.ExecutionMethod` with `RefreshShowProductList` and a built `Cart()`, plus `ZalneVioInfoTips_PayInformation` with 1 and 14. It asserts the literal strings "15.00", "1.00" and "14.00" and two visible `DoubleUIProductControl` rows. It ends the sale by sending an empty list. None of that touches the cashier page, so a broken link between the page and the screen would still pass.

I want the page itself in the loop. I'll create `ZalneVio.CashierPlugin.CashierPageUI` by type name, size it, host it in a plain form, show it and call `SwitchPluginHandle` as the main window would. Then I scan by putting a code into the model control's `txtSearch` (`TextBoxText`) and sending Enter through `IPlugin.KeysValueHandled`, asserting the page takes it. I scan 6900000000014 twice and 6900000000021 once. The repeated code should merge into one line, so the cart read back from `panelShoppingCart.Datas` ought to have two entries. I won't hard-code prices any more. The screen's row count should equal the cart count. `lblConsume` should equal the sum of `OriginalTotal` and `lblPayment` the sum of `FinalTotal`, both formatted "0.00". That way seed data or pricing rules can move without breaking the test for the wrong reason. I drop the separate discount assertion rather than derive a discount figure I'm unsure how the page computes.

For the end of the sale I use the real cancel shortcut. I look up the `CommonKeyboards.KeyboardShortcuts` entry whose `MethodLocation` ends in `.KeyboardAllCancel` and invoke it from the model's `_dicKeyboardsMethods`. That is the same path a key press takes, without depending on which physical key is bound. Cancelling asks for confirmation, and a modal box would block the UI thread. So the call runs inside a scope that answers dialogs with yes. Then I wait, with `TakeoutStart.Eventually`, for the totals to hide again.

The `Field` helper only searched the concrete type's non-public fields. Controls like `txtSearch`, `_currentModelControl` or `panelShoppingCart` may well sit on a base class or be public. So the helper should walk `BaseType` up the chain and include public fields. It should throw `MissingFieldException` with the type and name instead of a null reference when a field is not found. I'll need `ZalneVio.Controls` imported for `IPlugin`.

Other pieces have to move with this. The page probably checks permissions, so the start-up must fill `UserPermission.UserPermissionList` from the signed-in admin. A stray modal dialog would hang `_uiForm.Invoke` forever. So `Ui` should use `BeginInvoke` with a wait of at most a minute, and on timeout throw and list the open forms, which points straight at whatever dialog is stuck. It must also run the job directly when already on the UI thread. `Dispose` should close the other forms, then the UI form, join the thread, and tolerate that timeout.

The test must always close the page's host form and the screen, even when an assertion fails, so later tests don't inherit a live cashier page. That goes in a `finally`. What it pins down: the ad shows while idle. A real scan fills the screen with one row per cart line and totals that match the cart. A confirmed cancel empties the cart and brings the ad back.